Windows and doors can't be fitted into built walls from the quick slot. Selecting a window or door item does nothing useful, so players can't fill a window wall's opening. Holding one should show a preview that snaps to a free fitting spot on a built piece. Clicking should place it, use up one item, and keep it after save and load.

Right now the item selection logic in this player-items class goes through a chain of type checks: ground-placed items go to _groundplacedItemController, construction pieces go to the hammer-based controllers, and so on. Nothing handles ItemConstructionCustom, so a window or door in a quick slot has no controller that can place it. What I need is a dedicated controller that turns on construction mode, shows the item's template prefab, snaps it to a ConstructionCustomPartPlacer whose ConnectableCustomObjects accepts the item's ConstructionType, and on attack calls PlaceCustomObject and reduces the amount by one.

It uses NoHands like the ground-placed controller, not the hammer hands. The ItemConstructionCustom check has to come before the ItemGroundPlaced check. The custom item probably inherits from a ground-placed or construction item type, so if it came later, the earlier branch would catch it. A test should load a save with a window wall on the foundation and a wood_window in a quick slot, then select it and attack. It should check that the window is saved under the wall's CustomObjects with ParentId 1001, that the item count drops to zero, and that the same Id survives a reload.